A workflow step of type Invoke, run from the mobile host, does not run an application action's client script. If the designer saves only the Client tab, the Invoke finds nothing to run. An Invoke in the mobile host should run the action's client side and should fail clearly when the action does not exist.

GetActionContent(name, isInteractive = false) returns ma.GetContent(isInteractive). A caller that leaves out the flag therefore gets the non-interactive content, which is probably the server script. For an action written only on the Client tab, as in MobileAction(null, "..."), that content is null, so the Invoke has nothing to execute. When both sides differ, it runs the wrong one. I am changing the parameter to a nullable isClient. An explicit value still selects a side through GetContent. Null falls back to ma.Content, which I am documenting as the side given by MobileAction.DefaultMobileHostSide. With this, callers can keep leaving out the argument and still get the host's default side, and I avoid hard-coding true at every call site.

Existing callers that pass isInteractive by position still compile. I still need to check whether their meaning of true and false matches isClient. The mobile host's Invoke handler also needs a look, to make sure it relies on the default. The test should cover three cases: an action with only a client script returns that script's result; an action with differing "'server'" and "'client'" returns "client"; an unknown name throws "Action 'Missing' not found."